When fees are typed straight into a contract's fee page and a contract fee correction is later verified against one of those lines, the correction does not reliably change just the line that was picked. Sibling fee lines of the same contract can be overwritten too. Each fee line entered in the contract should be individually correctable, so that verifying a correction changes only the chosen line. Also, pressing Enter on the end-date column of a fee line should move to a new fee line, so several fees can be keyed in one go.

The contract window's fee grid, dw_4, already fills in the contract id when a row has none. In the item-changed handler, an empty id gets is_billid, and the handler then goes on to per-column logic such as the code case. Nothing in that handler gives a fee row its own kd. The existing fixture data always inserts contract_fee rows with an explicit kd, for example T95KD1. The existing correction test only exercises that one row, which has a distinct key.

The correction bill writes back by kd, as the comment I'm adding notes. Fee lines entered in the contract window probably end up with a null or empty kd. If two lines share that blank value, a write-back keyed on kd cannot tell them apart. It would touch every blank-kd line, or at least not reliably the picked one. The cleanest fix is to give every fee row its own kd at entry time. In the same item-changed spot where the id is defaulted, I set kd to a lowercase Guid whenever it is null or empty. A GUID needs no sequence table and cannot collide across contracts. A row that already has a kd, including rows that came from elsewhere, keeps it.

I considered changing the correction side to match on id plus code instead. That breaks as soon as a contract carries the same fee code twice, and it changes an established write-back contract. Keying each row uniquely at the source keeps the correction logic as it is. For the keyboard complaint, the grid should treat code as its first column and enddate as its last. I set is_FirstColumn and is_LastColumn on dw_4 in OnLoad next to the existing is_FindStr setup, so Enter on enddate advances to the next fee line. That lets a user, or a test, type several fees in a row.

One edge case concerns rows whose kd is set only when some item changes. A line nobody edits never gets one, but such a line also never gets a code, so it is not a real fee. I still want to look at whether saving skips empty lines.

The test has to drive the real UI path rather than insert rows directly, because direct inserts would hide the bug. It opens the contract window and creates a new contract for provider T95P1 with start and end dates. It switches to the fee tab and saves, so the page gets its empty line. It types T95F1, presses Enter from enddate, and types T95F2 on line 2, then saves again. Those two codes need code_list entries in class 55, with option1 values that probably act as default amounts. So the fixture inserts them, and the Clean script has to delete them along with this provider's contract, contract_fee and contract_organ rows. The contract id is generated rather than prefixed with T95, so cleanup goes through provider='T95P1'. Those deletes must run before the provider itself is removed.

The correction test then opens a new correction bill and picks only the T95F2 row in the batch dialog. It sets amount and sum_pay to 150, saves and verifies. The result is then read back as one concatenated string ordered by no. The key assertion is that T95F1 stays at 10.00 with 0.00 paid, while T95F2 becomes 150.00/150.00. That pins both the per-line kd and the Enter-advances-row behaviour.